The report selection combo box comes up empty when no language word mapping is loaded, so no reports can be picked. Every report table should always appear in the list, using its table name as the caption when no localized caption exists.

Right now the loop over the report tables builds a new row for each one and sets WordCode to dt.TableName. It only fills ReportName, and only adds the row to dtSource, inside the check that Mtd.listWordLangMapping.Count is greater than zero. With an empty mapping list the rows are built and then thrown away. The combo, bound with DisplayMember "ReportName" and ValueMember "WordCode", ends up on an empty table. The missing language data shouldn't decide whether a report is listed at all.

I'll set ReportName to the table name as a default right after WordCode, and move the Rows.Add call below the mapping check so it always runs. When mappings exist, the translated text from sb still overwrites the default as it does now. Adding an else branch would also work, but setting the default first keeps one add path. A test should check that with an empty mapping list the combo has one entry per table, showing the table name, and that with mappings present the captions are still translated.